The social jobs test helper that opens a mail and returns its view is unreliable. After clicking a mail row, it can return an earlier view of the same type that is still on screen, not the one the mail opened. It should return the view that opening this particular mail produced, once that view has finished opening, so tests that use it stop being flaky.

Right now the helper clicks the group row, waits for the MailList row whose MailId matches, clicks it, and then pumps until Object.FindObjectOfType<T>() returns something. That condition can be true before the mail's reply has arrived at all. An older view of type T may still be showing, or be on its way out, so the test can get the wrong instance. It can also get a view that has not finished opening. Searching by type cannot tell views apart, so I need to wait for the signal that this specific mail was opened.

I will subscribe to Game.Instance.MailOpen with a handler that sets a flag when m.id equals mail.id. Then I click the row and pump until the flag is set. The unsubscribe goes in a finally block, so a timeout or an exception does not leave the handler attached for later tests. After that I call Client.Opened() to let the opening finish, and take the top of WorldUIMain.Instance.uiPanelStack, cast to T. That top entry is probably the view MailMgr.OpenMail pushed, but I still need to check this for every mail type callers pass. A test of this should confirm the helper returns the newly opened instance even when an earlier view of the same type is still up.